The Save As entry in the menu does nothing. Users want it to copy the current file under a new name and carry on working in that copy, with the status bar showing the new path. Separately, right-clicking in the embedded report browser shows the browser's own context menu, which should not appear in this form.

The form already has a handler that sets e.ReturnValue to False, which is probably the WebContextMenuShowing used to cancel the context menu. Nothing attaches it to WebBrowser1, though. WebBrowser1.Document exists only once a page has loaded, and each navigation, such as a new report being written and opened, gives a new Document. So I attach the handler in WebBrowser1_DocumentCompleted rather than once at load. If the same document fires completion more than once, the handler may be attached twice, but it only cancels the menu, so that does no harm.

For Save As, I follow the routine_running guard that other handlers use and show the same "Please wait" message. I then call saveasdialog(current_ecit, 1). It returns "" on cancel, on an empty name, or when the copy would land badly, and in those cases I exit without changing anything. The meaning of mode 1 still needs a look. Otherwise the returned path becomes current_ecit, goes into ToolStripStatusLabel1, and save_DGV_Options probably writes the grid settings into the new file.

Tests should check three things. Cancel leaves current_ecit unchanged. Nothing changes while a routine is running. A successful Save As updates both the current path and the status label.